On the plain-layout screens, moving a group of inputs into the panel that shows, hides or enables them leaves empty rows where those inputs used to be. The panel is then added below that gap. The box grows to hold the panel, but the screen does not, so the bottom of the box can be cut off. The Oregon screens and the New Hampshire screens each do this job with their own helper. I want one shared behaviour for every screen: remaining rows close up, the panel sits below them, and both the box and the screen grow to fit it.

The Oregon helper, OLTSTORPlainLayout.Panel, takes the host from the first control's parent. For each control it removes the unnamed caption label whose Top is the control's Top plus 4, and then removes the control. It hands the controls to JALVOTIXFedPlainLayout.Place to lay them out in the panel. The panel goes 8 px below the lowest remaining child, at least 10, with the host's width less 10. The host grows to at least the panel's bottom plus 40. Nothing moves the controls that stay behind, so every removed row leaves a hole. Nothing touches the host's parent, so the screen keeps its old height. The New Hampshire screens call ZALVETRAPlainButtons.AddPanel for the same purpose, and that duplication is why the two sets of screens can drift apart.

Place already lives in JALVOTIXFedPlainLayout, so I am putting a single Panel there, taking any Control as the panel, and pointing every caller at it. That covers OR243's address panels, OR1040ES's worksheet, quarter and bank panels, and the NH overpayment and estimates panels. I will delete the Oregon helper. AddPanel probably has no callers left afterwards, but that still needs a look before I remove it. Patching each screen's helper separately would keep the two copies.

To close the gaps, I record each removed control's row top as I remove it. A label given directly is counted at its Top minus 4, because captions stand 4 px below the row's top, so a caption and its input count as one row. Then every child still in the host moves up by RowHeight once for each distinct recorded row top above it, meaning the row top plus 4 is less than the child's Top. Children above the removed rows stay where they are. Several inputs on one row, such as the zip and its extension or a date's three combos, shift things up by one row only.

After placing the panel and growing the box as before, I grow host.Parent to at least host.Top plus the panel's bottom plus 80. The screen code makes the box 70 px taller than the panel's foot, so this leaves room for it. This assumes the host always has a parent; that holds where the layout builds screens, probably. A second call on the same box, as on OR243, sees the first panel as an ordinary child, so it shifts it up too and sits below it.

A test should build a box of captioned rows and move a middle row and a multi-control row into a panel. It should check that the captions are gone, that lower rows rise by exactly one RowHeight per distinct removed row, that the panel sits 8 px below the lowest remaining child, and that the box and the screen heights grow as described.